On a payable invoice, an exchange rate entered for a line that has no date is thrown away during recalculation, even when it matches the invoice's completion date. That date is later assigned to the line. Rates for that date should be kept so the user's entry isn't lost.

Right now the recalculation routine turns off list-change events on the binding sources and then calls RemoveOrphanItemRates before any of the per-line work runs. Further down, that same loop gives lines that lack a date the invoice's completion date. So at the moment orphans are checked, a dateless line has no matching date yet. A rate the user entered for the completion date looks orphaned and gets deleted, one step before the line would have claimed it.

I'll move the call so it runs after the line loop and before the currency comparison between FinancePayable and FinancePayableFile. Then orphan detection sees the final dates. Events are still suspended there, so the timing of UI notifications doesn't change. I should check that nothing inside the loop reads the rate table in a way that needs orphans gone first. A test should give a line no date, enter a rate for the completion date, recalculate, and assert the rate survives. A rate for some other unused date should still be removed.